The SPC chart control does not let application code reach the chart's data object, the horizontal scroll bar, or a switch to show or hide that scroll bar. Users need to read and replace the sample and limit data directly (ChartData), get at the scroll bar itself (HScrollBar1), and turn it on or off at runtime (EnableHScrollBar1), with the layout updating at once. Many existing public properties, such as the chart references and the table display switches, also have no descriptions, so IntelliSense and generated reference docs show nothing for them.

The property section of SPCChartBase already exposes ChartTable, PrimaryChart, SecondaryChart, ThirdChart and a long set of boolean switches: the table row switches, the tooltip switches, EnableScrollBar, and the toggle-button switches. Each is a thin get/set over an internal field, and most carry DesignerSerializationVisibility.Hidden so the designer does not try to write these runtime objects into generated code. The chartData field, of type SPCControlChartData, is internal, so code outside the assembly cannot reach the samples, calculated values, limits, alarms or notes except indirectly. The horizontal scroll bar and its enable flag are in the same position, with no public accessor.

I plan to add a ChartData property with a plain getter and setter over chartData, marked Hidden like its neighbours. It sits next to ChartTable and the chart-object properties because it is the same kind of member. I am not making the fields public: the rest of the class uses properties throughout, properties carry the designer attribute, and one of the new members needs a side effect.

That member is EnableHScrollBar1. Just storing the flag would leave the scroll bar visible or hidden until some later rebuild, which is not what a caller toggling it expects. So the setter stores enableHScrollBar1 and then calls PositionScrollBar so the layout reflects the change right away. I still need to look at PositionScrollBar to make sure it copes with being called before the chart is initialized, when hScrollBar1 may not yet be parented or sized. If it doesn't, the setter has to guard on chartInitialized. HScrollBar1 gets only a getter, returning the WPF Primitives.ScrollBar, because swapping the instance from outside would break the event wiring the class sets up. I also want to confirm that hScrollBar1 and enableHScrollBar1 are declared as fields in one of the partial class files, since the field declarations are being reorganised across those files right now.

The second half of the job is documentation. I am adding summary and value comments to PrimaryChart, SecondaryChart, ThirdChart, the Enable*Values and Enable*Display switches, EnableNotes, EnableScrollBar, RescaleOnUpdatePosition and the three toggle switches. Each also gets an include element pointing at SPCChartBase_doc.xml under a P: member name. Those entries have to exist in that XML file, otherwise the compiler reports missing include targets, so the doc file needs the matching Member nodes added or checked. For RescaleOnUpdatePosition the value text should state the actual meaning of the integer: 0 for no rescale, 1 for the start, 2 for the end.

This pairs with the field-side work in the other partial files, where the internal fields get their own F: doc comments. Moving those fields must not drop or duplicate any of them, or this file stops compiling. ThirdChart currently has no Hidden attribute, unlike its siblings. I am only documenting it here and not changing how the designer treats it.

Tests should check four things. ChartData returns the same instance that was assigned. After initialization HScrollBar1 is not null. Setting EnableHScrollBar1 to false and then to true changes the scroll bar's visibility or placement without needing a rebuild. Setting EnableHScrollBar1 before initialization does not throw. A documentation build with XML docs enabled should also produce no missing-include warnings for the new P: entries.